When a world unlocks, the game has nothing to say in a reminder that belongs to that world. Each world should carry its own notification title and text, with a sensible default, so designers can word the unlock reminder per world in the editor.

This class is a serialized world definition. It holds the name, prefix, level count, unlocked car count and extra levels, all exposed through read-only properties. It has no per-world wording that a scheduled reminder could use. The scheduler for the game's notifications takes a title and text pair when it schedules the world-unlock reminder, so the world is the natural place for those strings to live. Hardcoding them at the call site would make every world say the same thing.

I add a serialized field of the notifications module's title/text struct, plus a read-only property. The field defaults to "A new world is open!" / "Come and drive in it now." so existing assets and new worlds get usable text without editing. Because the struct is marked Serializable, Unity shows it in the inspector. One open point is whether assets saved before this change pick up the default or end up with empty strings. That needs a look. The caller that schedules the unlock should read the texts from the world. A test should check that a fresh world returns the default texts, and that the scheduler receives the texts set on the world.